Creating the todo table fails or gives wrong column definitions. The create statement for the three GUID columns (NoteToGUID, AddedByGUID, CompletedByGUID) puts an empty string after the type with no DEFAULT keyword. These columns should default to an empty string, like the other columns in the table.

The table-creation code builds the CREATE TABLE text line by line with sb.AppendLine. Most columns use the form type, then DEFAULT, then a value, as with [GUID] VARCHAR(50) DEFAULT '' and [PartnerCompleted] TINYINT DEFAULT '0'. The last three columns, NoteToGUID, AddedByGUID and CompletedByGUID, end in VARCHAR(100, 0) ''. The DEFAULT keyword is missing. The database then sees a stray string literal in the column definition, so it probably either rejects the statement or does not record an empty-string default. Inserts that leave these fields out would then give NULL instead of ''.

The narrowest fix is to add DEFAULT before the '' on each of the three lines, so they match their neighbours. I am keeping the unusual VARCHAR(100, 0) type text as it is, because changing it is a separate concern. I also keep the trailing-comma pattern: commas after the first two, none after CompletedByGUID before the closing parenthesis. Existing databases created with the broken text probably do not get this default after the fix. Whether a migration or rebuild is needed still needs a look. A test should create the table fresh, insert a row without the three GUID columns, and check that each one reads back as an empty string.